Saving a project while a baffle has been pressed on the palette but not yet dropped writes one more baffle record than the baffle count in the header. The saved file then probably reads back misaligned. The saved baffle records should always match the written count.

The save routine writes room_count, crack_count, rack_count and the other counts up front, and the section loops are supposed to emit exactly that many records each. The baffle section breaks this because it loops to arlBaffleObject.Count - 1. As the other code now notes, arlBaffleObject can hold one extra entry: the baffle a palette press adds before it is dropped, which is not yet counted in baffle_count. In that state the BAFFLE section emits an extra record, and a reader trusting the header count probably misreads everything after it.

I bound the loop by baffle_count, the same counter the slot-reservation code now uses, instead of deleting the pending object or bumping the count before it is placed. I also add baffle to the list of sections named in the header comment. A test should save with a baffle pending, then check that the BAFFLE section has exactly baffle_count records and that the file reloads cleanly.